The level-up popup currently shows no level and cannot be dismissed, so after a PVE settlement the player is stuck with an empty panel. It should show the level just reached, as "Lv." followed by the number, and offer a close button that removes it.

Right now LevelUpUIControl only stores the value passed to SetInfos in its public Level field. Nothing writes that value to the UI, and nothing is wired to a close control, so the popup is inert. I'll give it an Initialize override that finds the LevelUpUI root under UIsystem/Camera/Anchor/Panel and caches it. It will also hook the CloseBtn child through UIEventListener so a click asks UISystem to CloseGameUI("LevelUpUI"). SetInfos will then format the level with ConstString.LV into the Level child's UILabel. I'm keeping the Level field since other code probably still reads it.

SetInfos now depends on _root, so Initialize has to run before SetInfos is called. I should check that UIBase's lifecycle guarantees that order. The match test should check that the label reads "Lv." plus the new level. It should also check that clicking CloseBtn leaves no LevelUpUI object, so it can stop reading the Level field.